Ending an attack should give back an attack ticket only if the module actually holds one. Today each AI subclass tracks this itself, so any subclass that gets it wrong can free a ticket another module holds and break the attacker limit.

Right now AI, ArcherAI and DragonAI each store the result of AiManager.AddAttackTicket in a protected _hasAttackTicket field when entering STATE_ATTACK. In OnLeaveState they call RemoveAttackTicket only if that field is set. AiManager just decrements _currentTicketsCount whenever it is above zero, so it trusts every caller. One missed or stale flag in any subclass lets a refused module release a ticket that belongs to someone else.

I'd rather have AiManager own this. It will keep a list of holders, adding one entry per ticket granted. RemoveAttackTicket then decrements only when it can remove the module from that list. This lets me delete _hasAttackTicket from AI and make the subclasses call Add and Remove unconditionally. _ignoreTicket modules still return early from both calls and never enter the list. Tests should cover three cases. A module refused at _maxTicketsCanHave must leave the count unchanged when it leaves the attack state. A holder's leave must decrement it. A second remove must return false.